In the tank setup screen, the `setUp` reference keeps pointing at an assembler after `AssemblerDestroy()` has torn it down, in three places. Later code could then use a destroyed assembler or skip creating a fresh one. Once destroyed, the screen should treat the assembler as gone.

In `TankSetUpTopUi` there are three callbacks that call `setUp.AssemblerDestroy()`. One sits on the end-view path after `util.DeleteEquipChath()`. Another follows `PanelChangeByIndex(4)`, and the third follows `PanelChangeByIndex(6)`. None of them clears the field afterwards. Any later check on whether `setUp` exists probably passes, and a method call on it would hit a torn-down object. That is especially bad in Unity, where a destroyed object stays non-null in C# terms. The fix is to assign `setUp = null` right after each destroy call, so the field truthfully reflects that no assembler is active.

I am keeping the change in these call sites and not moving the nulling into `AssemblerDestroy` itself, because that method cannot clear the caller's field. I still need to check that no code after these points, or in other handlers, uses `setUp` without a null check. A test should destroy the assembler via each path, then re-enter setup and confirm that a new assembler is created and no stale reference is used.